In the test scene that builds the game, the airplane gets its flight parts (tilt controls, Airplane, recorder and audio) only after the CarPlayer component is already on it. Because of that order, CarPlayer's damage handling can react to a collision before the Airplane sees the crash. The airplane tests need a fast hit or a water hit to register as the plane being destroyed, followed by the "Too Much Damage!" game over. The built plane should behave like the real one, with the crash seen first and the damage after it.

Right now the Game builder calls Vehicle("Airplane", ...), and Vehicle finishes by adding CarPlayer. Only after that do the caller's lines add TiltControls, Airplane, AirplaneRecorder and AirplaneAudio. The boolean parameter wheelColliders only switches the wheels between WheelCollider and BoxCollider. Unity probably delivers collision messages in component order, so CarPlayer handles a hit before Airplane does. Airplane then has no chance to mark AirplaneDestroyed, explode and go kinematic before the car-side damage path runs.

I am moving the airplane parts into Vehicle itself, ahead of the CarPlayer line. The flag already means "this is the airplane", so I am renaming it from wheelColliders to airplane and letting it drive both the wheel colliders and the extra components. I could keep the caller adding them and then remove and re-add CarPlayer. That would be clumsy, and it would lose the fields Vehicle sets on it, such as gameOverHitSound. The caller now just calls GetComponent<Airplane>() to set the stall speed and propeller pitch, and that code stays as it is. I am also extending the doc comment so that nobody reorders the lines later. The car and trucks pass false, so nothing changes for them. I should still check that no other caller passes true while expecting only wheel colliders.

The test should pin down the order. A hit at speed 19 against a wall leaves AirplaneDestroyed false. A water hit sets AirplaneDestroyed, makes the rigidbody kinematic, starts the Explosion/Fire particles and hides the Model. About a second later, the game-over text reads "Too Much Damage!".